In the setup method that registers and resolves services, the local variables use terse, abbreviated names (`VG`, `sesh`) that don't match the project's naming style and hurt readability. Rename them to clear, descriptive camelCase names without changing any behaviour.

The setup method registers `VideoPlayer` and `VideoGuide`, resolves a `VideoGuide` into a local named `VG`, and calls `Init` on it with the resolved `HeadsetManager` and `VideoPlayer`. It then builds a `Session` from `this.url`, the device ID and `sessionPath` into a local named `sesh` and registers it. Those two names are the odd ones out: `VG` is an uppercase acronym and `sesh` is slang, while neighbouring locals such as `deviceID` are spelled out. I'll rename them to `videoGuide` and `session`, which match their types in camelCase.

Both variables are scoped to this method and used only on the lines right after they are declared, so the rename stays local. I'll realign the `session` assignment to the column used by `deviceID`, keep the comment about the session being built after the URL, and keep the order of resolution and registration unchanged. There is no behavioural change to test. It only needs to compile and still register the same `Session` instance.